The dependency collection in the cross-reference view still compares block attributes against legacy enum types for block protection, block language and data block kind. The rest of the cross-reference code is moving to the current language model's enums, and these old comparisons no longer fit what the attribute sets expect. The checks should use the current model types while behaving exactly as before: conflict-only filtering, BRIVOBEX access-kind handling, and array DB classification.

Three places in DependencyCollection still use old enums. The conflict-only branch casts the block's Protection to int and compares it with PSBlockProtection.KnowHow. The usage handler treats a referenced block as BRIVOBEX when its IGeneralBlockSourceData.BlockLanguage equals BlockLanguageKind.plcBRIVOBEX. The tree builder marks a block as ArrayDB when IGeneralDataBlockSourceData.Type equals DataBlockType.PSE_ARRAY_DB. The same migration is happening elsewhere in the cross-reference code, so the language, protection and data block values probably now come typed as the Siemens.Welrator.Lang.Model.Blocks enums. The old names either stop compiling or compare against the wrong type.

I will switch to ProtectionMode.KnowHow, ProgrammingLanguage.BRIVOBEX and DatablockType.ArrayDB. For the last two I will write the full namespace at each use instead of adding a using. Some of the other migrated files do the same, and it keeps these short names from clashing with anything the file already imports. That still needs a check across the file.

The protection check is the delicate one. It casts both sides to int and uses less-than-or-equal, so it only stays correct if ProtectionMode keeps the same relative order around KnowHow as the old enum. I need to confirm that before relying on it. The explicit cast in the BRIVOBEX line still throws when a block has no general source data. I am not changing that; I am only replacing the enum member. Tests should check three things: an array DB still gets XRefDependencyBlockType.ArrayDB, a BRIVOBEX usage still has its access kind forced to none, and the conflict-only filter still treats blocks at KnowHow and below the same way as before.